After a Reset, the delay line behaves as if its delay were zero until Delay or Init is called again. Reset should clear the samples but keep the configured delay. Also, re-initializing to a shorter length should not leave the kept delay longer than the buffer.

Right now Reset clears the buffer and then puts both readpos and writepos at zero. The stored dly keeps its value, but the read and write positions no longer have that gap between them, so the line passes samples straight through until something sets the delay again. Init already knows how to place readpos behind writepos by dly and wrap it into range. Calling Init(length, -1) from Reset reuses that logic, where the negative value means "keep the current delay", and it saves me from rebuilding the position math by hand.

That reuse brings out a second issue. Init only caps dly at length - 1 when a new initial_delay is passed. A kept delay stays uncapped, so shrinking the line through a negative-delay re-init could leave dly at or past the buffer length. I want the cap to apply in both cases. The sibling delay classes have the same pattern and need the same fix. A test should check three things. After Reset, an impulse comes out exactly dly samples later. A delay of 0 still works. Shrinking the length below the current delay clamps it to length - 1.